The game test harness can only run the start-up checks. Every test shares one "Game" collection that boots a new player's game, so there is no clean way to add tests for orders, the shop, tasks or the player that play on after the tutorial. The start-up tests must still see an untouched new game, and later tests need a finished tutorial with fresh save data. The game may be started only once per test process.

Today GameFixture is an xUnit collection fixture for the "Game" collection, and StartTests gets it through its constructor. Its constructor points Host.persistentDataPath at a new folder, registers the scenes and boots through "Loading" into "Main". Xunit builds a collection fixture once per collection. If I split the start-up tests into their own "Start" collection and put the play tests in "Game", each collection would boot the game again on the same static host, which must not happen. So I am dropping ICollectionFixture. The constructor becomes private, and a static Get() builds the fixture once and caches it. Each test class calls Get() from its own constructor. Parallelization is already disabled at assembly level, so a plain lazy static without locking should be enough.

Order matters now. The "Start" tests check the loading text, the top bar and the first order of a brand-new player, so they have to run before anything finishes the tutorial. I am adding a small ITestCollectionOrderer that sorts the "Start" collection first, and registering it at assembly level with "Game.Tests", which I assume is the test assembly name; that still needs a check. Later classes call EndTutorial(). While the tutorial is active and Order.mList is empty, it steps frames so the tutorial order arrives. If the tutorial is still active, it then completes the tutorial and steps one more frame. The whole call is idempotent, so every class can call it safely. NewData() then gives each test a fresh save folder.